The editor and level-setup code has misleading names. In GetRaceFromPrefs, the list of races is named as if it held ints, and the stored index is named as if it were a race. Elsewhere there are typos such as "Bushes" and "PainCell". The names should say what the values are, so the code is easier to read. Behaviour must not change.

GetRaceFromPrefs builds a list that starts with Race.None and then adds The.setup.AllowedRaces. It reads a PrefsInt under the given key, with a default of 0. If the list's Count is greater than that value, it indexes into the list. Otherwise it logs "Current race not found:" with the value and returns Race.None. The logic is fine, but the names are wrong. raceInts holds Race values, not ints, and race is really a stored index. I'll rename them to races and raceIndex. The comparison, the fallback and the log text stay exactly as they are, so only readability improves.

This is part of a wider naming cleanup. FillBushes becomes FillBrushes in both the abstract EditorGui and EditorGuiWitch. PainCell becomes PaintCell, at its call site and in the BrushKind doc comment. isAvalable becomes isAvailable, and I still need to check its callers. In the same pass, a hard-coded 17 becomes LevelConfig.Columns, which I should confirm equals 17. For the race code, a test should pin down that an in-range index returns the matching race and an out-of-range index returns Race.None.